The "Dysponowanie dokumentow BASIC" form never asks whether the new TPK (NTPK) mode applies. It goes straight to recording the menu START entry, then the operator and the document date. Its sibling forms do check the NTPK switch first, and they are meant to behave the same way. So this form can run with a stale or default value of v_Parametr_NoweTPK, where the siblings use the resolved setting. The form should resolve the NTPK switch on startup like its siblings, and release that resource when it closes.

At present, TaskInitialize in this form does three things: it obtains IiZapisz_START_pozycja_menu_PR from ClassRepository and runs it, it sets the operator from KMPRuntime.Auth.Users.User(0), and it sets the document date. Its summary claims parity with the sibling FREE form, but that form also determines the NTPK switch. As a result, v_Parametr_NoweTPK here keeps whatever value it started with, and any later logic that branches on it may go the wrong way.

The fix is to mirror the sibling pattern. I'll add a field of type ICzy_nowa_NTPK_PROC and obtain it from the repository first in TaskInitialize, before the menu START entry. I'll run it with the current v_Parametr_NoweTPK and write RET_Czy_nowe_TPK_ back into v_Parametr_NoweTPK. The WstepneDysp_dok_FPN_START sibling used to call Run(false) and is being moved to the same pass-in/read-back form. Passing the variable in, rather than a literal, keeps any preset value visible to the procedure, so all the forms stay consistent. I'll also update the summary to mention the NTPK switch.

Because this form now owns another provided procedure, the termination path has to release it too. Alongside the existing Terminate calls, after TaskFinalize, I'll add a null-guarded ProgCzy_nowa_NTPK_PROC.Terminate(). The null check matters because termination can probably happen before TaskInitialize has assigned the field. I should also check that v_Parametr_NoweTPK is actually declared on this form with a type that matches Run's parameter and RET_Czy_nowe_TPK_. A test should confirm that the value returned by the procedure ends up in v_Parametr_NoweTPK before the START entry is written. It should also confirm that closing the form terminates the procedure exactly once, and does nothing if the procedure was never provided.